Firmware settings and ELS server responses are decoded as UTF-7 before they are parsed. Bodies that contain a '+' or non-ASCII characters come out garbled, so JSON parsing can fail and settings or server names get lost. These bodies should be read as UTF-8, the way devices send them.

Today the firmware settings fetch downloads the body with DownloadDataTaskAsync and turns the bytes into a string with Encoding.UTF7 before handing it to JsonConvert.DeserializeObject<FirmwareSettings>. UTF-7 treats '+' as the start of a shifted base64 run, so any '+' in the JSON, and any multi-byte UTF-8 text, decodes wrongly. The result is either a mangled value or a parse exception that the surrounding catch swallows, and the whole result is lost. The ELS server name lookup and the ElsData.FromJson path in the service layer make the same UTF7.GetString call, so I am switching those to UTF-8 as well for consistency.

Using Encoding.UTF8.GetString keeps the same download code and simply corrects the decoding. A BOM at the start of the body may still need a look, because GetString does not strip it. The comment here describes the decoding, so it has to say UTF-8 now. A test should feed in a body containing '+' and accented characters and check that the FirmwareSettings values come through unchanged.